The parameter classes across the product database refer to the same kinds of parameter type under different member names. One application writes un_signed, Enum and raw. Others write UnsignedFixedPoint or PT_UnsignedValue for the same unsigned header fields. This scattering makes the applications hard to compare, and the references no longer line up with a single agreed naming of the parameter types. Every application should name its plain numeric, enumerated and text parameters the same way. Offsets, sizes, masks, defaults, variables and text keys must stay exactly as they are.

In this application every parameter class calls Initialize with the same argument shape. The arguments are a first number (6, 7, 33, 35, 40, 42, 44, 46, 47, 9, 37, 38, 39), an AddressAttribute, a length, a mask, a shift, a default, a ParameterType, a variable or extension, then a number, a flag, another number, a text key and finally null. The type argument is the only part that varies by naming convention. The numeric fields here use ParameterType.un_signed, the selectable ones use ParameterType.Enum, and the datapoint configuration uses ParameterType.raw. The other application classes express the same unsigned header fields as UnsignedFixedPoint in one file and PT_UnsignedValue in two more. Three spellings for one idea is the problem. Nothing about the layout itself is wrong.

The fix is to move every reference onto one vocabulary. Unsigned numeric fields become V_CONST, selectable fields become ENUM, and the text-valued datapoint configuration becomes STRING. V_CONST is an unclear name for fields such as Par_Rvp and Par_Svp, which pass true in the flag slot just as the enum-typed Par_Udc does. I am not going to reinterpret that. I map one-for-one from the old name to the new one and leave every other argument untouched. I could keep aliases for the old member names so that nothing has to be edited. That would preserve the very inconsistency this work is meant to remove, so I edit the call sites instead.

A few cases need attention while doing this. Par_Position gets V_CONST but keeps ParameterTypeExtension.Number0to15. Par_ControlId also sets an extension after Initialize, and Par_DatapointConfig keeps ByteField. Those extension tags carry the finer distinctions and must not be lost. The three parameters sharing first argument 37 are Par_Udc, Par_PP and Par_PINcodel. They keep their mask and shift pairs (0x01 with 0, 0x02 with 1, 0xF0 with 4) and all become ENUM. Par_ControlType also becomes ENUM, and its variable slot still takes Ext_PT_ControlType.Create(). Par_DatapointConfig's default stays the Text_-prefixed string that the surrounding comment ties to BinaryValue. Only its type name moves from raw to STRING.

Beyond this file, the sibling application classes need the same treatment. The ones using UnsignedFixedPoint and PT_UnsignedValue for Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize and Par_ControlId all move to V_CONST, with their differing offsets and defaults left alone. The ParameterType definition itself probably needs a look, to confirm that V_CONST, ENUM and STRING exist and that nothing still depends on the old names. Any switch or lookup that branches on the parameter type, for example in serialization or editor code, should be checked for the same reason.

The main risk is a reference I miss, either in this file or in one of the other applications. A build catches a name that no longer exists. It would not catch a field silently mapped to the wrong new member, for example an enum field given V_CONST. So I check each class against its old kind: un_signed, UnsignedFixedPoint and PT_UnsignedValue go to V_CONST, Enum goes to ENUM, and raw goes to STRING.

A test should pin down the type of each parameter after construction. The header fields should report V_CONST, the four enum-backed parameters ENUM, and Par_DatapointConfig STRING. It should also confirm that the other constructor arguments still read back as before: offset, length, mask, shift and default. This matters most for the three fields at 37 and for the defaults that comments tie to other values, such as 8 matching the CommunicationObjects count. If the project can produce the binary configuration image, comparing that image before and after for each application would show that the change affects names only.